The playlist model code uses terse or unclear local names, such as `fn` in the playlist-deletion loop and a throwaway `pl` in `LoadPlaylist`. This makes it harder to read. Rename and simplify them to match the naming cleanup elsewhere in the Versus plugin, with no change in behaviour.

In the playlist model, the deletion routine builds a list of `.vslist` paths under `Plugin.PlaylistPath` from the steam id, the mode and the difficulty. It then loops over them with a variable named `fn` and deletes each file that exists. `LoadPlaylist` deserializes the file into a local `pl` and returns it on the next line. Neither name says much, and the temporary adds nothing. The same pass renames `decompressed` to `json`, `se, ev` to `sender, args`, and fixes typos like `steamdId` and `shoudlSave` in other files, so this file should match them.

I am renaming `fn` to `fileName` and returning the `JsonConvert.DeserializeObject<BeatSaberPlaylist>` call directly. Default settings stay, so camelCase files still load, and the existence check before `File.Delete` stays too. Nothing public changes, so no callers need updating. There is no new behaviour for a test to cover. Existing save-and-load round trips should pass unchanged.